PrefsManager has debug switchers for the log and the replay, and it can take registered GUI parts, but nothing draws any of them during a GUI frame. Pressing "Disable log" therefore never happens, and registered parts never render. The manager should answer the engine's per-frame OnGUI call by drawing the enabled switchers, saving any click, and then drawing each registered part. Tests should cover this.

PrefsManager already has GuiBoolSwitcher. Its doc says it does nothing when enabled is false and that each click saves at once. The manager also keeps a _guiParts collection filled through AddGuiPart. Nothing calls either of them from a frame, though, and IGuiPart has no members, so a part cannot be drawn at all. I'll add a private OnGUI that the engine reaches via SendMessage. It runs the log switcher and then the replay switcher, each gated by its *SwitcherEnabled flag, and then calls OnGUI on every registered part. That means IGuiPart needs a void OnGUI(). I'm keeping the switchers inside the manager rather than making them parts themselves, because GuiBoolSwitcher and the flags already sit there. The Example program can then run one frame with a named button press.

The tests drive this through the GUILayout stub's PressedButton, which the constructor resets to null so no press carries over between tests. One test checks that pressing "Disable log" turns LogEnabled off, and that a fresh Start() reads it back as false, which proves the save. With log_switcher_enabled false in the file, the same press must leave logging on. A counting part must be drawn exactly once per frame.